A script runner hands out one run permission at a time. The permission is released both when it is disposed and when the script finishes. A late release from an old permission, or from a script that has already ended, can clear a permission that now belongs to someone else, so a second caller may start a script while the first is still running. Stale releases should not touch a newer holder.

Today the request method sets isRunningScript_ inside mutex_ and returns a RunPermission wrapped around ReleasePermission. RunScript then passes ReleasePermission again as the completion callback of the run-script action. So each grant has two independent ways of releasing. Neither knows which grant it belongs to. Suppose the script ends and frees the runner, and another caller is granted permission. When the first caller later disposes its old permission, the new holder loses its lock. The same happens the other way round if a script ends after its permission was disposed and re-granted. The flag alone cannot tell these cases apart.

My plan is to keep a counter, permissionId_, and bump it under the lock each time permission is granted. Both the permission's release delegate and the action's completion delegate capture that id. Both then go through a new ReleasePermissionFor(id), which takes mutex_ and calls ReleasePermission only if the id still matches and isRunningScript_ is true. That makes a double release a no-op and makes releases from an earlier grant harmless. I prefer this to a plain "already released" boolean on RunPermission, because that would not cover the action callback. In RunScript I read permissionId_ without the lock. That is probably fine because the caller holds the current permission, but it is worth a look. ReleasePermission itself probably still takes the lock, and re-entering a Monitor lock on the same thread is allowed. A test should grant, complete the script, grant again, then dispose the first permission, and check that the second grant is still held and that a third request still gets null.